The phasor data-item builder for the MPC4 G2 driver is cluttered with explicit casts on the null branch of each conditional that builds a `LantariaPhasorValue`. Sibling builders for vector and frequency-line items and the XMX extracted-data parser carry the same kind of noise. These casts make long, already dense constructor calls harder to read and review. I want them gone, so that each expression says only what matters: build the combined value when all parts are present, otherwise pass null. Behaviour must stay exactly the same: same values, same severities, same timestamps, flags and speed.

The builder has three branches, one for each part that completes the phasor: amplitude, phase or frequency. Each branch creates an `Mpc4g2PhasorDataItem`. Its value argument is a conditional. If the current reading and the two stored parts all have values, it builds a `LantariaPhasorValue` from them. If not, it yields `(LantariaPhasorValue?)null`. The severities are the maximum over all three parts, and timestamp, flags and speed come from the completing reading. None of that logic is in question. Only the cast on the null branch is noise.

The cast exists because a conditional with a struct on one side and a bare `null` on the other has no natural type. `LantariaPhasorValue` is probably a value type, given the nullable cast. With target-typed conditional expressions, the compiler takes the type from the parameter it is passed to. So a bare `null` becomes the nullable value directly, provided the `Mpc4g2PhasorDataItem` constructor parameter is `LantariaPhasorValue?`. I still need to confirm that the project's language version supports this. I also need to confirm that there is no constructor overload whose parameter types would make the target type ambiguous. If there were, dropping the cast would either fail to compile or pick a different overload, and the cast would have to stay. I could instead put the cast on the `new` side or hoist the value into a local. Either would just move the clutter around, so removing the cast on the null branch is the smallest readable form.

The same pattern applies to the vector and frequency-line builders, with `LantariaPolarValue` and `LantariaFrequencyLineValue`, so those get the identical treatment. The XMX extracted-data parser has its own redundant casts: a tuple initialised with casted nulls, lambdas wrapped in explicit `Func` casts, `IEnumerable` casts around `Values` before `Union`, and an interface cast on `GetReferenceOnDevice`. These can go too, as long as each call still binds to the same overload and the same generic instantiation. The `Union<XmxStaticDataEntity>` calls keep their explicit type argument, and the SMax set keeps its `Cast`, so the element type does not drift.

Since this is meant to be semantics-neutral, the tests I care about are the existing ones for the multi-part builders. For each completion order, a missing or non-finite part should still produce an item with a null value and the maximum severities. Complete parts should produce the right combined value, with the parts in the right positions. A quick check that the parser still registers the same references for active principal-mode entities also covers that side.